Pressing Cancel during a batch border run does not stop the work. Every remaining file is still processed, and only the returned result changes. Cancel should halt processing before the next file. Separately, each loaded image should stay valid independently of the file it was read from.

Right now, Execute clears this.cancel before it calls DoWork, and the comment there admits that the file loop never reads the flag. The foreach over arrPathFile calls CreateBorder on every path no matter what, so a user who cancels a large batch still waits for all of it. The fix is to check this.cancel at the top of each iteration and break out. The file currently being processed finishes, and nothing after it starts. I'll update the comment in Execute to say the loop now stops at the next file. The loop still returns ExecuteResult.Ok after a break. I should probably check how the caller turns a set cancel flag into ExecuteResult.Cancelled.

In CreateBorder, the image comes from Image.FromStream(fs). GDI+ needs that stream to stay open for the image's whole life, and fs is likely closed or disposed later in the method, which probably needs a look. I'll read the whole file into a byte array, wrap it in a MemoryStream, and build the image from that. The image then owns its data and the FileStream can be released. Casting the length to int limits this to files under 2 GB, which is fine for images. A test should set cancel partway through and confirm that later files are left untouched.